The physics code no longer builds against the shared enums. The collision service still uses the old member names `BodySupportStates.NotSupported` and `Directions.Unknown`, which the rest of the project has moved away from. These need to match the current names so the game and the new collision-service tests compile and run.

Separately, actors have no way to ask the collision service whether one body can see another. Enemies and similar logic need to know whether solid walls stand between two bodies. Bodies that only touch a wall's edge should still count as seeing each other.

The collision service compares support states against `BodySupportStates.NotSupported` in three places: the feet-support loop, the floor-riding loop and the push-propagation loop. Its clipping code also uses `Directions.Unknown` as the "no edge yet" sentinel. That covers the push direction in the push routine, `clippingEdge` in the wall-clipping pass, the orientation check before `ClipToEdge`, and the target edge in the kinematic-clip helper. Elsewhere the shared enums have been renamed, and the new tests already use `Directions.None` and `RoomBoundsState.None`. This file itself already returns `FeetSupportedStatuses.RightSupported`/`Unsupported` and tests `MovementAxis.Vertical`. So the fix here is a straight rename to `BodySupportStates.Unsupported` and `Directions.None` with no change in meaning. I should still confirm that `BodySupportStates` really declares `Unsupported` now.

The missing feature is a line-of-sight query. I'll add a public method on the service that takes a viewer and a target body. It builds a segment between their screen positions (`XScreenPixels`, `YScreenPixels`) and reports whether any wall crosses it. A wall here means a `KinematicBody` whose clipper has `ClipsDynamics` set, since that is what physically blocks a creature. I skip expired bodies, and I also skip the viewer and target themselves in case either is kinematic. Otherwise a block could never see past its own rectangle. The obstruction shape is `DynamicObstructionRect`, the same rectangle used for clipping, so sight and collision agree.

For the geometry I'll use Liang–Barsky clipping against the rectangle's four edges. For each edge, p is the directed component of the segment delta and q is the distance from the start point to that edge. Entering edges raise `enter` and leaving edges lower `leave`. The segment crosses only if `enter < leave` at the end. I could test the segment against four edge segments instead, but that handles endpoints inside the rectangle poorly and takes more code. I could also walk only the sectors in `_bodyTable`, but a sight line can cross many sectors. A linear scan over `_allBodies` is simpler and probably cheap enough at room scale.

The edge cases need care. When a p is zero, the segment is parallel to that edge pair. If its q is `<= 0`, the line lies on or outside that edge and cannot cross, so I return false early. The strict `enter < leave` means a segment that only grazes a corner or runs along a boundary does not block. That matches "touching does not count". If viewer and target share a position, every p is zero. The segment then counts as blocked only when that point lies strictly inside a wall. That seems right.

Nothing else should need to change for the rename inside this file. Callers in actor code were already updated to the new `FeetSupportedStatuses` and `ZoomerTypes` names. I still need to check the remaining files for any lingering `NotSupported` or `Unknown` uses before building.

The new `CollisionServiceTests` already pin down landing on a floor, grid pushing, stopping at a wall and leaving the room. Those should stay green after the rename, which is the real check that the behaviour did not change. For line of sight, a test should build the same 23×14-tile room. It should assert false when a wall sits between two bodies and true when the wall is off the line. It should also assert true when the line exactly runs along a wall's edge, and true when the viewer is itself a kinematic block.